The table-ordering screen's handlers are hard to read and maintain. Reading the button text, running the order lookups, counting rows, opening the add or edit booking dialog, clearing the input box, moving focus, setting the refresh interval and rejecting a second separator are all routed through opaque helper calls with meaningless names. Nobody can tell at a glance what a line does. I want these handlers to say plainly what they do with the standard controls, data tables and message boxes. Every behaviour must stay exactly the same, including which dialog opens and when buttons are refreshed.

OpenTableOrder, OpenTableFromTextBox, the focus-shortcut handler, OnSearchTextChanged and the amount box's key-press handler all do ordinary WinForms work. Each basic step goes through a static helper on Support with an unclear name: LumenRelay.kub, SableAnchor.kqx, JuniperLedger.kzp, TundraMarker.kyn over FjordMarker.kxi, TundraCache.kft, RavenToken.kjl, LumenGate.kkv, PinePin.okb/okc with wk.lus, and so on. The comments around them already say what is meant. The text is read, a query is built and run on this.Connection, the row count is compared, the dialog is shown, the box is cleared, the named button is focused. The code itself does not say any of that, which is the whole problem.

I can tell what each helper stands for from how it is used and from the comments. ControlAccess.mck and InstanceHolder01.owr read a control's Text. JuniperHolder.kdd is the trim the comment mentions. SableAnchor.kqx and EmberHolder.kct join strings. JuniperLedger.kzp fetches a DataTable from the connection. The kyn/kxi pair yields Rows.Count. TundraCache.kft assigns Text, RavenToken.kjl shows a dialog modally, and LumenGate.kkv focuses a control. AddFormFactory.lzw and StaticHolder416.pdz construct the add and edit forms. ButtonRefresher.lse calls UpdateBanColor on this form. PinePin.okb/okc with wk.lus index Controls by name. In the key handlers, IrisPin.oem and TundraProbe.lcf are KeyCode, abn.mey is Control, NovaKey.nxy is KeyChar, and UmberHolder.kdz and GaleHolder.kcx are char.IsLetter and char.IsDigit. FjordCell.lcz is IndexOf on the text. PineProbe.lbx is MessageBox.Show, BravoProbe.lav sets Handled, tz.lpw sets the timer Interval, and XenonPin.oks is the integer conversion. I still need to confirm each of these against its own body before relying on the substitution.

I am replacing the calls in place and leaving the structure alone. A broader cleanup could inline the Constants.ReadConstant comparisons and the ResourceStrings lookups, or collapse the flag-and-negate branches. It could also merge the duplicated add/edit branches. The constants, though, decide which form opens and which keys trigger focus. The comments warn that changing them flips behaviour, so resolving them is a separate, riskier step. Keeping the branch shape and the keys makes it easy to check that each line does the same thing as before.

Order of effects matters and must be preserved. The dialog is shown before UpdateBanColor runs, so the button reflects what the form saved. The text box is cleared only after the dialog closes. The target button is looked up again by name after the dialog rather than cached. The combo's Text is set before ShowDialog. In OnSearchTextChanged the comment says the text is trimmed, but the conversion takes the text without the trim helper used elsewhere. I keep Convert.ToInt32 on the plain Text and note that the comment deserves a look. A non-numeric entry will still fail at conversion.

Some edge cases stay as they are. Controls[name] returns null when the container or button is missing, which leads to a null reference on Focus, and a named control that is not a Button fails the cast. The separator check compares against IndexOf of the separator as a string. The message box and Handled still apply only on a second separator. EscapeSql still wraps soban in both queries. No other files should need changes. I should search for remaining callers of these Support helpers before deciding whether any can go.

Tests should cover several things. A table with and without existing orders opens the edit and add forms respectively, with cmbban preset to the table number. The input box is emptied after the dialog and the button colour refreshes. An unknown table number does nothing. The two Control shortcuts focus FirstTableTextBox and NoteTextBox. A non-empty amount sets RefreshTimer.Interval and resets the view. A second separator shows the message and is marked handled.